When a badger is hit by a damager whose collision reports zero relative velocity, the knockback does nothing because the fallback velocity is computed but never used. The badger should be knocked back in the damager's direction of travel, even when the physics contact carries no relative velocity.

In the collision handler of BadgerBody, the code builds a `dir` vector from `col.relativeVelocity`. When that is zero, it falls back to the `AverageVelocity` of the hitting `DamagerRigidbody`. The `AddForce` call then ignores `dir` and scales `col.relativeVelocity` again. So in exactly the case the fallback exists for, the velocity change is zero times the clamped `bonusVelocity`, which is still zero. The badger gets detached and knocked, but it doesn't move. The fix is to pass `dir` into `AddForce`, keeping the clamp to 1.25..2 and the `VelocityChange` mode.

When the relative velocity is nonzero, `dir` equals it and behaviour is unchanged. I'm also tweaking the comment wording so it no longer says "relative" velocity, since the multiplied vector may now be the average velocity. A test should pin down that a zero-relative-velocity hit from a damager with nonzero `AverageVelocity` produces a velocity change along that average, scaled by at least 1.25.